The chart code still compares and indexes the chart mode with bare numbers: 0 for auto, 1 for hours, 2 for day. This is hard to read and easy to get wrong. Several methods also hold locals that are assigned and never read, such as a DateTime built from the stored start time and DateTime copies of the auto-mode window, and these clutter the drawing and timer code. The mode checks should read as named modes and the dead locals should go, with no change in behaviour.

In this file, the bitmap-drawing method builds a DateTime `dt` from `chinfo.StartTimes[chinfo.ChartMode]` that nothing reads. `paintimage_cursor` fetches `chinfo` and never uses it. The auto-mode timer block fills `autoStartTimeL`, `autoEndTimeL` and `autoVIdtL` and then ignores them. Only `autoVIdt` matters there: it is set at eleven twelfths of the span, compared against `DateTime.Now.Ticks`, and acted on when it is not positive. The same block tests `ChartMode == 0`. Its comment explains the mode, but the literal does not. `ChartInfor` appears to already expose a `CHART_MODE` type with AUTO_MODE, HOURS_MODE and DAY_MODE members, since the other files' mode code uses them. So the plan is to use `ChartInfor.CHART_MODE.AUTO_MODE` here and delete the dead locals, not add new constants.

The same cleanup belongs in the other files: the settings form, the X-axis label code, `GetChartTimeAsDays`, and the indexes into `StartTimes` and `EndTimes`. Those also carry a few unused locals, such as the sender cast, `dateTimeEnd` and `e1`, which can go too. I still need to check that `StartTimes[...]` accepts the enum members as indexes, possibly through conversion constants, and that the members map to 0, 1 and 2 in that order, or saved settings and the combobox indexes will drift. Nothing should behave differently. A quick check is that the auto window still advances once the current time passes eleven twelfths of the span, and that day-mode day counting is unchanged.